Levels 11 to 15 in Medium and Hard misbehave. They get no objective count because only Easy covers all 15 levels, and their star icons are never cleared when the level panel refreshes. Replaying a level with a better result adds the new stars to the saved ones instead of recording the new count. For example, 1 star then 2 currently saves 3, but it should save 2. Locked buttons can keep a stale tint, and the Play button clicks twice. All three modes should behave the same for every level, and star progress should be accurate.

The objective tables disagree with each other. EasyModeNoOfTask has 15 entries, but MediumModeNoOfTask and HardModeNoOfTask have only 10. The tables are indexed by level number minus one, so level 11 or higher in Medium or Hard reads past the end. DisableAllStars has the same limit: it clears icons only for i below 10, so stars from levels 11 to 15 can persist between refreshes. I'll give Medium and Hard 15 entries of 4, the same value Easy uses, and loop DisableAllStars to 15. That also means levelwiseStars must hold 15 entries with 3 icons each. That array is assigned outside this script, so it still needs a look in the scene. Otherwise the wider loop will throw.

SetTotalStarsInEachLevel already writes only when UIController.LevelStar beats the saved value for UIController.SelectedLevel. The bug is in what it writes: it adds newVal to the saved count and then caps at 3. Saved 1 with newVal 2 ends up as 3, so the player gets credit they never earned. I considered storing LevelStar directly. Assigning newVal while keeping the cap at 3 is smaller, though, and respects whatever callers pass. Callers probably pass the run's star count, but I'll confirm that. The guard stays as it is, so an equal or worse run still saves nothing. The comment needs to change to describe replacement rather than addition.

Two small fixes go in the same pass. The locked-level reset sets the button to non-interactable and swaps the sprite to LevelImgList[2], but it leaves the Image color alone. Unlocked buttons are probably tinted somewhere else, and that tint can carry over when the panel reopens, so I'll reset locked buttons to Color.white. PlayBtnClicked checks soundController and calls ButtonSoundPlay twice in a row, which doubles the click sound. I'll remove one of the copies.

A test should open Missions and choose Hard with 15 levels unlocked through PlayerPrefs. MissionMode_3 is probably Hard's unlock counter. It should then click Level11 and assert that UIController.SelectedLevel is 11 and that Objective4 is active. That pins down the extended Hard table at a level the old 10-entry array could not reach. A star test is also worth adding: saved 1, a better run with newVal 2 should store 2, not 3.